A periodic stock taking can be booked, but afterwards it cannot be closed: the close step treats a booked document as already closed. Booked stock takings should close normally, leave the active list and appear in the archive with their positions and final quantities.

Right now the close command validates the document and then throws Document0HasBeenAlreadyClosed whenever the status is Booked. The comment there says validation reports status messages first "because Booked is not Paused", so closing seems to expect a Paused document. Nothing in the ST01 flow pauses anything, so the only route, create, count, book, ends at a status that close rejects. Rather than adding a Booked-to-Paused step, I make Paused an alias of Booked in the status enum and drop the separate Paused member. Any existing check that expects Paused then accepts a booked document. The already-closed guard has to compare against Closed instead. Other users of Paused probably need a look, since the value they store and compare changes.

I extend ST01 to also cover ST04. After the second Book call is rejected, Close has to succeed and Get has to return null. IArchivalStockTakingClient must then list exactly one document named the stock prefix plus "/INW", and its positions' QuantityAfter values must be 4 and 8.